Choosing Fichier > Nouveau projet asks for the affaire name and the projeteur name, but both are wiped straight away. The new project therefore starts without them, and saving it is refused for an empty affaire name. The names entered should survive the reset.

Today NouveauProjetToolStripMenuItem_Click first asks for the affaire name, with the title "Semelle béton armé" on each prompt. It then asks for the projeteur name, defaulting to "Bael 99" into ingenieur. Only after both prompts does it call Mise_a_zero_generale. The reset probably clears nomaffaire and ingenieur along with the loads and materials, so whatever the user typed is thrown away. The simplest fix is to call the reset first and ask for the names afterwards. I could instead save and restore the two names around the reset, or stop the reset from touching them, but that would change Mise_a_zero_generale for its other callers.

The test for the Fichier menu has to follow the new behaviour. It should still expect two prompts with that title. It should now expect nomaffaire and ingenieur to hold the entered values, "Bael 99" for the projeteur, while p(1, 1) is still 0 and fc is back to 25. The check that saving refuses an empty affaire name must then clear nomaffaire itself, because the reset no longer leaves it empty.